The voucher entry screen's code-behind no longer builds against the current view models. It asks a voucher line whether it is billwise and asks an item line about a bill picker and an outstanding amount, and those members are not on the models. The app should build again, and keyboard focus on voucher rows should keep working as before.

Two focus handlers in VoucherEntryView depend on view-model members that are not there. The first decides whether a row is a fully blank line that gets the settle step. It pattern-matches VoucherLineModel on Ledger null, Amount 0 and IsBillwise false. The model does expose ShowBillPicker, so I match on that instead. A blank line with no ledger probably never shows a picker, so blank rows should still get their combo through FocusBox. A filled line should still go on to its bills or its combo. The second handler casts the row's DataContext to VoucherItemLineModel and reads ShowBillPicker and OutstandingAmount before calling FocusItemBillControl with "BillTick".

Item lines have no bill picker in this view model, so I drop that step entirely rather than invent members to satisfy it. The comment will say there is no bill to enter. Focus then goes to the BillApplied and quantity check, then to row.Focus(), then to the item combo as the fallback. Other views need the same kind of fixes, but each one in its own file. A test should pin two things. A blank voucher line should focus its search combo. An item row without BillApplied should focus the row, or the combo when the row refuses focus.